The btp_IsAssignable entry points in the XPS model wrappers, such as the one for XpsTilingBrush, let exceptions from resolving the handle escape to the native/Python caller. They should fail the way other wrapped entry points do: report the error and return a failure code, not crash across the boundary.

Right now btp_IsAssignable for XpsTilingBrush just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an XpsTilingBrush, else 0. Nothing guards it. If the handle is null or can't be resolved, or an interrupt arrives, the exception goes straight out through an entry point that the interop layer calls. Letting a managed exception cross that boundary probably means a hard failure, not a Python error. The same unguarded shape appears in the sibling wrappers (visual brush, transformable brush, tile mode, fill rule, line cap/join, canvas, color, arc segment, the generic List wrappers), so they all need the same treatment.

I'll put the body in a try. A PyInterruptContextException just returns -1, since the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I use -1 rather than 0 so the caller can tell "not assignable" apart from "error". The 1/0 results stay the same. Where doc comments say exceptions propagate, I'll update them. A test should check that a valid XpsTilingBrush handle gives 1, another type gives 0, and a bad handle gives -1 with the error reported.